When no screen is flagged as primary, or no screens are reported at all, window placement does not fall back as intended. It should use the first screen, or a 1280x720 area at the origin when there are none. Instead it works from a zero-size area, which can put the window in the wrong place or size.

Right now the calculator picks the primary screen with FirstOrDefault and treats `WorkingArea.IsEmpty` as the signal that nothing matched. That signal is wrong. The default PlacementScreenInfo carries a default Rect with zero size, and a zero-size Rect is not `IsEmpty`, which only holds for the special empty rect. So with no primary screen, the first-screen fallback is skipped. With no screens, the 1280x720 fallback is skipped too, and `area` becomes a zero-size rect at the origin.

I'll compare `target` with `default` in both places, and keep the `IsEmpty` check for a screen that really reports an empty working area. I prefer this to testing Width or Height for zero because it states exactly what FirstOrDefault returns on no match. It does rely on PlacementScreenInfo supporting `==` with `default`, probably as a record struct, so I need to confirm that compiles. I'll also fix the comment, which currently claims the default has an empty area. Tests should cover two cases. First, a screen list with no primary entry should give the first screen's working area. Second, an empty list should give a 1280x720 area at the origin.